NativeEngineV0 has no way to create a native engine from a configuration string. Callers need to build one from config JSON, and a create that the native side refuses should fail cleanly with an engine error rather than leaving a half-built object.

NativeEngineV0 already has a GCHandle field _self, an IntPtr _engine, and a static OnEvent callback that receives a void* user. Nothing creates the engine and wires those together. The callback resolves the instance from the user pointer, and the native side can call it at any point once create begins. So I have to allocate the handle before calling ralvalia_engine_create and pass GCHandle.ToIntPtr(_self) as user data. If I pinned it after a successful create, any event raised during create would arrive with no valid target.

The V0 entry point returns the engine pointer directly, and a null return means it refused. On IntPtr.Zero I free _self, since no engine will ever hold the handle, and then throw EngineException(-1, …). I can't derive a richer code here the way V1's status-returning create can, because all I get back is the pointer. A test should check that a refused create throws and does not leak the handle, and that a successful create leaves _engine non-zero.